Fields in entry forms, address forms among them, currently have no reliable order: they should sort by their row first and then by their position within that row. Address forms also need each field to carry its own layout instead of sharing one layout object.

LayoutInfo today holds X, Y, XSpan and YSpan and has one constructor that takes them in the order x, y, xSpan, ySpan. That order differs from the order the properties are declared in, and the existing doc comment already warns about it. There is no single value callers can sort fields by, so ordering probably ends up ad hoc in each form. For entry forms, X is the row and XSpan is the order within the row. A computed Rank of X * 1000 + XSpan gives one integer key that orders row first, then position. The catch is that this only holds while XSpan stays below 1000, which is fine for form rows. I prefer this to a comparer, since callers can simply OrderBy(l => l.Rank).

Address forms reuse one template layout for several fields. If those fields share one instance, mutating one field's layout would move the others too. A copy constructor that chains to the existing constructor avoids that, and chaining also keeps the confusing argument order in one place. The places in address forms that assign a layout to each field still need to switch to copies, and the sorting callers need a look. A test should pin down that row 4 order 2 ranks after row 4 order 1 and before row 5. It should also check that a copied layout equals its source field by field and is a different instance.